EnemyGroup11, EnemyGroup12 and EnemyGroup14 each repeat the same block in Ready for sizing a one-enemy-per-group wave that appears at a fixed interval. That makes the groups long, and the copies can drift apart. The wave setup should be shared in EnemyGroup, so each group only builds its own routes.

Today each of these Ready overrides does the same bookkeeping. It sets allNum and enemyGroupNum to num plus Random.Range(0, 3) and sets enemyType. It allocates enemyScript, enemyNum, appearTime and route at that size and stamps startTime with Time.time. Then, inside its route loop, it sets enemyNum[i] to 1 and appearTime[i] to APPEAR_SPAN times i. Only the route geometry actually differs between the groups. I'll put a protected helper on EnemyGroup that takes the type, the count and the span and does all of the sizing plus the per-slot fill. The random count stays with the caller, because it's a design choice for each group and shouldn't live in the helper.

The route loops still read enemyGroupNum, so the helper must set it before returning. Each subclass passes its own APPEAR_SPAN. Its value in each subclass still needs a look, but behaviour is the same either way. The per-slot fill moves ahead of route building. Nothing in the loops seems to read enemyNum or appearTime, but that's worth confirming. A test should pin down that after Ready, allNum equals enemyGroupNum and every array has that length. It should also check that enemyNum is all 1 and that appearTime[i] equals span times i.